The properties on the `Opening` type do not say what they hold. `Width` actually carries the reveal perimeter and `Height` the reveal (söve) depth. `Sill` and `Depth` hold the opening's real width and height. `Elevation` is the measured area, and `IsActive` means the opening touches the end of the wall. The `Area` doc comment even has to warn readers not to trust the names. Every property should be named for what it means, so the estimating code, the plaster take-off command and the tests can be read without a mental mapping. Behaviour and results must stay exactly the same.

Today `Area` is `Sill * Depth`, and `IsValid` needs both that and `Elevation` to be positive. The reveal allocator skips an opening when `Width` or `Height` is not positive, and otherwise adds `Width * Height / divisor` to the opening's id. The deduction builder copies `Elevation` into `DeductionItem.Factor` and `IsActive` into `IsEdge`. It computes `Excess` as `Elevation * (1 - Portion)` and adds `Elevation` to `FullArea` when the portion is zero or less. The take-off command fills these slots from the wall opening: perimeter, reveal depth, width, height, measured area, and whether it touches the wall end. The logic is fine. The names are what mislead, and the `Area` comment shows the confusion is already biting.

I want a pure rename, not more doc comments, because a comment cannot stop someone writing `opening.Width` and getting a perimeter. The risky part is that `Width` and `Height` survive under new meanings. The old `Width` becomes the perimeter and the old `Sill` becomes `Width`, so the compiler will not flag a missed site. It will just read the wrong slot. I have to update every reader and writer together: `Opening`, the allocator and its doc comment, the deduction builder, `DeductionItem.Factor` (which I rename to match, since it only ever holds the measured area), the command, and both test files. Each value must stay in the same logical slot.

In this test file the fixtures should keep their numbers and move only the names. One example: the door-face pair is perimeter 1, depth 0.5, width 0.9, height 2.1, measured area 1.89. The edge case changes from `IsActive` to the edge flag. The unmeasurable opening with zero width must still fail validity. The expected estimate figures must not change, which is what proves the rename altered no behaviour. The other test's door filter must now compare the real width against 0.85.